On the order-change screen, the two totals under the line grid are wrong. BToplam should show the sum of each line's amount (HTutar) and BYekün the sum of each line's VAT-inclusive amount (HKdvliTutar). Instead they add up values from two other columns of the order-lines table. Users see and rely on these totals when editing an order, so wrong figures mislead them and can flow into whatever uses those boxes. The totals should come from the amount and VAT-inclusive amount of the order's lines, for every line count the screen supports.

Right after the grid dg1 is rebound to a "select *" on SSIPARISH, the form adds up totals. Which rows it reads depends on miktar, the line count, and only the cases 1 through 5 are written out. The first block of cases reads column index 7 of each row into TOPLAMTUTAR, which is then written to BToplam. The second reads column index 8 into TOPLAMtutar1, which goes to BYekün. A comment says these indices follow the column order of "select *", so reordering the table changes what gets summed.

That comment explains the bug. In SSIPARISH as it stands, zero-based positions 7 and 8 are not the amount columns. HTutar sits at index 9 and HKdvliTutar at index 10. So BToplam and BYekün are currently sums of whatever two columns precede them, not line amounts. Before I edit anything I want to check the table definition once more and confirm those two positions. Every index here is positional, so an off-by-one would just move the error to different columns.

The fix is to point both summations at the correct positions: 9 for the net amount and 10 for the VAT-inclusive amount. I also want to rewrite the comment so it names which columns those indices stand for, which makes the next schema change easier to spot. Looking the cells up by column name, or selecting an explicit column list instead of "select *", would remove the dependence on column order entirely. But that also touches the query and the binding, and other code probably relies on that binding, so it needs a look before I change it. Here I keep the existing positional style and correct the numbers. Every case for miktar from 1 to 5 has to change consistently, in both blocks. Missing one would give correct totals for some line counts and wrong ones for others, which is harder to notice than a uniformly wrong figure.

The final computation after BYekün is assigned stays as it is. According to its comment, it uses the two text boxes after their TextChanged handlers have reformatted them to N2. Once the boxes hold the right sums, whatever is derived from them should follow without further edits. Still, I should look at what that step computes, so I know the downstream figure is now what users expect.

Other places in the project probably index SSIPARISH grid columns by position in the same way, perhaps on the order-entry form. Those need a look against the real column order too, since the same mismatch would produce the same symptom there. I don't assume they are wrong, but I check them rather than leave a known hazard unverified.

For testing, I would create an order with a few lines whose HTutar and HKdvliTutar values are distinct from every other numeric column, so summing the wrong column can't match by accident. Then I open it in this form and assert that BToplam equals the sum of HTutar and BYekün equals the sum of HKdvliTutar. I would repeat this for each line count from 1 to 5, because each count takes its own branch. Using whole-number amounts keeps the expected values unambiguous. A further check that fails if the SSIPARISH column order shifts would catch the next reordering before users do.